The main help desk window no longer builds: its partial class files disagree about which ControlParser it derives from. It should compile again with one consistent base. The "Windows" group's sample popup and child windows should open once and be shown again on later clicks, and the user's alert check should run off the UI thread.

Right now this part of HelpDeskMain derives from Garrario.HelpDesk.Library.ControlParser, while another part derives from Garrario.HelpDesk.Common.ControlParser. Partial declarations that name different base classes are a compile error, so the class cannot build. I could pick one fully qualified name and copy it into every part. Instead I will write plain ControlParser in each part, including the new InitializeComponent file, so all parts resolve to the same type. I still need to check that the using directives in each file resolve ControlParser to one type and not to an ambiguity.

I also need fields for the three sample windows: ChildPopup, ChildSpan1 and ChildPopup1. Each is created once and shown again on later clicks. A form that has been closed is disposed, so the code that shows it must check IsDisposed and build a new one; I still need to confirm that. CheckAlert will run on a pool thread through a delegate that takes the user ID. Its signature must match that delegate, and any UI update it makes must be marshalled back to the UI thread.

A test should confirm that the project builds. It should also confirm that clicking a Windows entry twice shows the same window, and that the window opens again after it has been closed.